The converter2.aspx temperature converter does not encode what the user types when it writes the value back into the page. A double quote ends the input's value attribute, and a `<` goes out as raw markup. Typed text should come back unchanged in the Celsius box and in the control's combined value after a postback.

The converter2 page renders the control's combined value in the hidden "conv" field as "C|F". It also renders the conv$C and conv$F text boxes with their values. These come straight from what was posted. A value like "5" < 6 therefore ends the attribute at the first quote, and the rest of the input leaks into the markup. The fix is to attribute-encode each value where the control writes it, probably in the render code of the converter control. The separator stays a literal "|", so only the user's part of the combined value is escaped. Posting a blank Fahrenheit value is a useful edge case, because the combined value then ends in a bare separator. I still need to check whether converter3 shares this render path.

The test should post conv as "|", conv$C as "5" < 6 and an empty conv$F. It should then assert the exact encoded attributes: the quotes as &quot; and the `<` as &lt;, in both the conv$C box and the "conv" field.